Loading and saving app messages for a language ignores the real messages. Saving always writes the fixed pair 1=Test1 and 2=Test2, and loading always yields one hardcoded "Test1" entry. Messages should round-trip: whatever is in lstAppMessage gets saved, and loading returns exactly what the file holds.

Today the load path opens the config and picks the "Language" + dLanguageID section. It then adds a single placeholder clsAppMessage(1, "Test1") and never reads the section. The save path writes keys "1" and "2" with fixed strings, whatever the list contains. Both were stubs. The fix is to make them mirror each other. On save, I iterate lstAppMessage and set section[ID] to the message text. On load, I iterate the section's settings and build messages from the key name and string value. The names are strings, so I need an int conversion. I'll use the ToInt extension from Connection.Utils, probably already used elsewhere, rather than int.Parse inline.

The test should save non-ASCII Turkish text under IDs 11 and 12. It should then load into a fresh designer and check the exact ID and message pairs in order. That proves the data round-trips and that no fixed test values come back.